FarlandsHash no longer matches the constructors it calls. FarNature's two boolean flags and IsleContext's presence flag have been renamed, so its named arguments point at parameters that no longer exist. It should build again, and the hash it produces must not change.

FarlandsHash builds a FarNature with the named flags hilly and varied, both false. It builds an IsleContext with isle: false and a default second argument. The constructors on those types now appear to take River and Lake for the nature flags and present for the isle flag. Named arguments bind by parameter name, so the old names no longer resolve. One fix is to rename the arguments here. Dropping the names and passing by position would also build, but a bare false next to another false is easy to get wrong. The names also state the meaning: the nature has no river and no lake, and the column has no isle.

The values stay false, and every other argument stays where it is. That includes the cliff draw, whose two branches both give 92. The Mix calls that feed h and h2 do not change either, so the hash should come out the same for every column. I still need to check other callers of these constructors for the old names, since they may live in other files. A test should pin the FarlandsHash output for a fixed seed and coordinates, so that any drift in the stream shows up.